The shop-membership check on the contract shop manager is called `IsShopItems` and its parameter is `i`, though it answers for a single item. That misleads readers and callers. It should be named and read as a singular check, with every caller and test updated so that behaviour stays identical.

`ContractShopManager.IsShopItems(Item i)` returns whether the item's photon view ID is a key in `displays`. It takes one item, so the plural name suggests a collection query it does not perform. I'm renaming it to `IsShopItem` and the parameter to `item`, keeping the body as it is. I'm not adding a plural wrapper or an alias, because nothing needs a batch form and keeping two names for one check would invite drift. The method is internal, so the callers are within reach. `IsProtectedDisplay` calls it, and in this test file the `BlindBoxTests` LINQ filter passes a lambda to `Single`, which also has to use the new name. The `SyncTests` assertions need the same rename. There are probably other call sites in files I haven't opened yet, so I'll search the whole project for `IsShopItems`.

I'm also tidying a few nearby names while I'm here. `view` becomes `viewId` in the container loops, and `shopBeforeSnowysPeak` becomes `shop`. No test should change meaning. The blind-box test should still pick exactly one dropped gift item that is not a shop display, and the sync assertions should still register and unregister displays as they do now.